The collections (Tahsilatlar) screen is broken in several places. Deleting a movement shows blank confirmation and result messages and sends an empty command, so nothing is deleted. Editing a debit amount in the detail grid saves nothing. The balance column that should update after the edit reads from the wrong grid. Cancelling a movement does not pass the payment row's ID to the cancel call. Users need delete, amount edit and cancel to work against the Accounting records, with clear Turkish prompts, so the listed balances stay right.

Several handlers in this form were left with blank pieces. In the delete branch, the confirmation passed to MessageBox.Goster has an empty text and caption. The command given to Genel.connection.TekWorth is an empty string, even though it already binds @hareketID. The success message is blank too. So a user sees an empty Yes/No box, and if they confirm, nothing happens. The amount-edit handler has the same fault: empty SQL, an empty parameter name, and an empty column name in GetFocusedRowCellValue. Any edit is thrown away.

For delete, I'll write the statement against the table and key that are already in use: delete from Accounting where Accounting_ID=@hareketID. I'll give both prompts real text under the "Tahsilatlar" caption, matching the existing cancel message "Seçmiş olduğunuz hareket bilgisi iptal edilmiştir." The guard that Accounting_ID is non-null stays as it is, and CashList() still reloads the list afterwards.

The amount edit reads from gridView3, but the view that carries the editable detail rows is gridView3x. I'll read Accounting_ID and Accounting_Amount from gridView3x. The statement updates Accounting_Amount only where the ID matches and Accounting_Type=N'Borç'. That limits the edit to debit rows, so a stray edit on another row type can't rewrite its amount. The N prefix matters because the literal contains a non-ASCII character. The comment already explains that Convert.ToInt32 turns a null focused cell into 0, and the hareketID > 0 check then skips the write. I keep that behaviour. After saving, the old code refreshed gridView1. The view whose unbound amount columns depend on this data is gridView2, so I refresh gridView2 instead and fix the comment to match.

That unbound handler, gridView1_CustomUnboundColumnData, has two mistakes. It reads from gridView1, and it passes e.ListSourceRowIndex straight to GetRowCellValue, which expects a row handle. Those only coincide while the grid is unsorted, ungrouped and unfiltered. I'll convert with gridView2.GetRowHandle(e.ListSourceRowIndex) and read Accounting_ID, "Net Odenecek" and "Tahsil Edilen" from gridView2. I could instead read from the data source by list index, but getting a handle first keeps the existing GetRowCellValue style. The handler name still says gridView1, so I need to check that the event is wired to gridView2. If it is wired to gridView1, reading gridView2 from it would be odd. I'm not renaming the method, so the designer wiring stays untouched.

The cancel call sends a batch of parameters from the focused gridView2 row but not PayID. I'll add @PayID as SqlDbType.Int from the "PayID" column. The command it feeds, and whatever it does with that parameter, lives elsewhere, and I still need to confirm it declares @PayID. I also need to check that gridView2 actually has a PayID column, or the value will come through null. Some of the existing parameter names pair oddly with their columns and types, for example @Describe as Decimal from Accounting_BankRate. That is unclear, and I'm not touching it here.

Tests should cover several cases. Declining the delete prompt leaves the row in place, and confirming it removes exactly one Accounting row. Editing the amount on a Borç row persists the new value. Editing a row of another type changes nothing. With no focused row, nothing is written. After sorting or grouping gridView2, the Accounting_TotalsPrice column still shows that row's "Net Odenecek" minus "Tahsil Edilen". Cancelling passes the focused row's PayID.